In the test harness, when a queued answer to a modal dialog throws, the error is swallowed on the message loop. The dialog stays open, the test hangs or fails later with a misleading message, and the real cause is lost. A failing answer should abort its dialog and make the triggering test step fail with that exception.

Today the answer timer takes the next queued Action<Form> and posts it to the top form with BeginInvoke, so it runs from the message loop rather than inside the tick. That keeps nested dialogs answerable. But if the answer throws, for example because Controls.Find returns nothing or an assertion fails, the exception escapes on the UI thread. The modal dialog's ShowDialog never returns. The Click helper, which calls the handler and then Pump, either hangs or goes on with stale state, and the original exception is lost.

I'll wrap the posted delegate in a try/catch. On failure it records the exception in a field and sets DialogResult to Abort, so ShowDialog unwinds and control returns to the caller. After Pump, Click checks the field and throws an InvalidOperationException with the saved exception as its inner exception. The test failure then points at the answer that broke. I chose this over rethrowing inside the delegate because a throw there could not reach the test.

The field is never cleared, which is fine because each test builds a new MainWindow. A test should pin down that a throwing answer closes its dialog and that Click then fails with the inner exception.